The quest book mediator no longer builds against the current MVC base classes and helper utilities. The framework has renamed how mediators declare their notification interests and how they reach the view and controller. Some older helper extensions this file relies on are also being dropped. This mediator needs to follow the same API as the other mediators being moved over, with no change to its behaviour: the same notifications subscribed, the same rewards sent, and the same story-page cleanup.

Today the mediator overrides ListNotificationInterests and registers itself through this.View.RegisterViewMediator. It sends SocialPublishMessageNotification and PlayerRewardsNotification through this.Controller.SendNotification. It filters rewards with ObjectHelper.IsNotNull on the ResourceDefinition cast. It walks itemViewComponents.AsList() while removing story pages. The base class now expects RegisterNotificationInterests and exposes GetView().RegisterMediator and GetController(). The other mediators in the namespace are being moved to those names the same way, so I match them rather than add a compatibility shim that keeps two vocabularies alive.

The null check becomes a plain null != comparison on the as-cast, the same way the sibling mediator does it, which removes the dependency on that helper. For the loop, the comment's whole point is that enumeration runs over a separate sequence so removals don't break it. ToList() gives a fresh copy, which keeps that guarantee explicitly, and I update the comment to match. The notification ID array passed to registration stays the same. Whether anything else in the project still calls the old helpers or the old override needs a look. A test should check that the mediator still registers for QuestViewStateChangedNotification and its other IDs, that only resource rewards in the rewarded categories reach PlayerRewardsNotification, and that removing several story components in one pass does not throw.